On devices set to a culture that uses a comma as the decimal separator, such as German, a rewarded-ad callback carrying an amount like "35.0" is parsed wrongly or rejected. The player should get the right coin reward whatever the device's locale.

The handler in SingletonScript splits the AppLovin reward message on "|". When there are three parts, it reads the amount with double.Parse(values[1]) and passes (int)coins to UnityAdsScript.instance.GetReward. That parse follows the current culture. Under de-DE, "35.0" does not read as 35: the dot is taken as a group separator or the text is rejected. So German players get a wrong reward or an exception. The amount comes from the ad SDK, which probably always writes a decimal point. I will parse it with CultureInfo.InvariantCulture rather than checking for the comma case by hand. Text that is not a number should still throw, and the comment should say so.

The test in MenuTests should switch CurrentCulture to de-DE and restore it in a finally block. It sets the private adReason field to "coins" by reflection, sends "REWARDAPPROVED|35.0|coins", and then asserts that Coins goes from 105 to 140.